The journal in the game UI scene does not keep up with the story. Its entries reflect only the narratives that were completed before it was first filled in. Narratives the player reaches later, such as the camp or the village trade, never show up, however many times the journal is reopened. Opening the journal should always list every narrative completed so far, grouped under its journey, so the player can follow the story as it unfolds.

The journal's entry list is built from completed narratives, but nothing in the GameUI scene refreshes it when the player opens it. The existing test hides this. It calls completeNarrative on Village and VillageTrade before the first frame, so the journal happens to contain them from the start, and it never checks what happens when the story moves on after the journal has been seen once. The fix belongs in the scene setup. I will hook the JournalButton's SimpleButton ClickHandler to the Journal's UpdateJournal, so every open rebuilds the entries. I prefer this to pushing updates from NarrativeManager on every completion: the journal only needs to be right when it is visible, and the button already exists as the single way in. That setup file needs the VelmeLio.Journal and VelmeLio.MainMenu usings.

The test should follow the story rather than pre-seed it. It opens the journal, checks the initial "Journey" state, clicks Journey, and closes the journal. It then drives the narrative with StartNarrative on Camp and VillageTrade, reopens, and expects "[COMPLETE] Elmbrook" and "The old camp" alongside "Journey". Elmbrook showing as complete probably depends on how those narratives chain, so that needs a look. The toggle is the edge case: the button both opens and closes, so the click count must end with the journal open. The existing check that the entry opens on its title and content stays as it is.